The context list handler builds each context view and then sets its incomplete reason in a separate assignment afterwards. The view should be fully described the moment it is created, so that contexts whose cluster or user is missing still report why once the view's properties can no longer be reassigned.

Right now `ListClusterContextsHandler` creates the view with server, initials, colour and `IsCurrent`. Only then does it assign `view.Reason` from `context.Missing`. A missing cluster becomes an `IncompleteReason` of kind `Cluster`. Any other missing kind becomes a `User` reason, and no missing reference gives null. The contract types here are records with `init` accessors, so the view's `Reason` is probably meant to be init-only too. If so, a later assignment stops compiling, and the view should not be half-built between statements anyway.

I'll move the same conditional into the object initializer, right after `IsCurrent`. I'll keep the mapping exactly as it is, including the rule that anything other than `MissingReferenceKind.Cluster` counts as a missing user, and keep the comment that says so. I'm not adding a helper method, since the expression only appears here. A test should check that a missing cluster, a missing user and a complete context map to a Cluster reason, a User reason and null, each carrying the missing name.